Several controllers no longer compile because the status, document-type and CFD-type enumerations they pass to `ObtenerComprobantes` now use different member names. This controller still passes the old "all statuses" value, `EstatusDoc.Todas`, in three queries: lookup by ids, the JSON listing by ids, and lookup by UUID. These calls need to use the current name for "all statuses" so the project builds again and the queries keep returning the same comprobantes, whatever their status.

In three places this controller calls `serviciosCFD.ObtenerComprobantes` with `EstatusDoc.Todas` as the status filter. Two of the calls filter by the `ids` string and one by `uuid`. The other arguments are neutral values such as 0 and empty strings, apart from `TipoCFD.CFD`. The enumeration's members have been renamed across the codebase, so `Todas` no longer resolves. Other controllers already use `EstatusDoc.Todos` with the meaning "no status restriction", so that is the member I switch to. Here I only swap the member name. `TipoCFD.CFD` and every other argument stay exactly as they are, and so does the integer 0 passed where other callers pass a `TipoComprobante` value. I considered mapping to a specific status such as `Vigente`, but that would narrow the results. A lookup by id or UUID should find a document whatever its status, and the old name clearly meant "all".

The two id-based calls differ in the boolean argument, false in one and true in the other, and that difference is kept. It is worth checking that `Todos` still maps to the same underlying value the service treats as unfiltered. If the numeric value shifted in the rename, the queries would quietly change their results. A test should confirm that querying by ids, and by a UUID, still returns cancelled as well as active comprobantes. Other files touched by the same rename still need a look.